When a transaction call to the card administrator fails, the service hangs in the exception handler waiting for console input, and a successful response with no exception object crashes while building the return message. Errors should be logged and processing should continue without blocking or throwing.

In the catch block, after printing "Situacao Dratevio:" and the full message, the code calls Console.Read(). That blocks the thread until someone presses a key, which never happens in an unattended service, so the error is never logged through pelvivioConnection.WriteLineLog and the caller never gets its result. I drop the read and keep the console output and the logging as they are. Separately, when building MensagemRetorno, the code reads retorno.Excecao.Codigo and retorno.Excecao.Mensagem before checking Sucesso, as the comment says. A successful response probably arrives with Excecao null, so that path throws a NullReferenceException.

I could move those two assignments into the failure branch, but the comment says Excecao is read either way, and something may rely on it on success. Null-conditional access keeps that order and just yields null for CodigoErroAdministradora and Descricao. Those properties need to accept null; CodigoErroAdministradora may need a look if Codigo is a value type. Tests should check a success with null Excecao, a failure with Excecao present, and that the exception path returns without waiting on input.